Panning the level with a finger drag on touch devices goes the wrong way. The pan direction depends on where the camera currently sits, so a straight vertical drag can also push the camera sideways. Dragging should move the view only along the drag, wherever the camera is.

In the touch-drag branch of CameraMover, newDir is built from GameCamera.transform.position minus the finger's deltaPosition and then normalized. The camera's world position is mixed into what should be a pure direction. Once the camera sits away from the origin, its own x and y swamp the few-pixel delta, so the result points mostly toward where the camera already is rather than against the finger. A purely vertical drag therefore still gets an x component. The existing comment admits this dependence, which is exactly the problem.

The fix is to use the negated delta alone, so the camera moves opposite the finger and the level follows the drag. I keep the z zeroing, the SavedSwepDir assignment, and the MaxVelocity and sensibility scaling as they are. A zero delta normalizes to zero, so there is no movement then. A test should first move the camera off-centre with a horizontal drag. It should then drag down and back up, and assert that the camera's x is unchanged.